The main game controller script is full of small noise that makes it harder to read and fills the build with compiler warnings. There are casts that do nothing, conversions to float and back again for integer maths, and loops written as `while(1 == 1)`. There are also locals that are assigned and never read, and a string being converted to a string. I'd like this cleaned up so the code reads plainly and compiles without these warnings. Behaviour must stay exactly the same: camera tracking, score placement, mode handling, the achievements and season standings paging, and the matchmaking timers.

The Game class has built up a layer of defensive conversions that no longer earn their keep. The camera coroutine divides the clamped x coordinate by 1. Several spots wrap `Mathf.Clamp` or `Mathf.Abs` in an `(int)` cast. The achievements paging computes `Mathf.FloorToInt((App.Achievements.Length - 1) / 3)`, and the season page uses `(int)(Mathf.Floor(a / b) * b)`. The champion names are cast to string and then `.ToString()`'d again. Three infinite coroutine loops use `while(1 == 1)`, while the camera loop already uses `for(;;)`. None of this changes what runs. It only hides intent and, in the unused-variable cases, produces warnings.

The real question for each cast is whether dropping it keeps the same overload and the same arithmetic. Unity's `Mathf.Clamp` and `Mathf.Abs` have int overloads that return int, so `Mathf.Clamp(YourScore, 0, WorldPositions.Length - 1)` and `Mathf.Abs(Mode)` stay int-valued. That only holds if `YourScore` and `Mode` are themselves int. `Mode` is already assigned the result of an int cast, so it is almost certainly int. For `YourScore` I need to check the declaration: if it were a float, the float overload would be chosen and the assignment to int would fail to compile. The compiler would catch that, but I'd rather confirm up front. The same applies to `AchievementsPage`, which receives the clamp result directly.

The floor calls are redundant because the division inside them is already integer division. `App.Achievements.Length - 1` and `3` are both int, so the quotient is truncated before `FloorToInt` ever sees it. Flooring an integral value changes nothing, even when the array is empty and the quotient is `-1 / 3`, which is 0 in C#. For the season page, the original floors `Ssn_DivisionForTeam(...) / SeasonVisibleDivisions`. If both operands are int, that quotient is already an integer, so the floor, the multiply and the outer cast collapse to plain integer arithmetic with the same result. The return type of `Ssn_DivisionForTeam` and the type of `SeasonVisibleDivisions` still need a look. If either is a float, removing the floor would change the page and the assignment would not compile as int. I expect both are int, but this is the one spot where a quiet semantic change could slip in, so I'll verify it rather than assume.

For the loops, `for(;;)` matches the style already used in the camera coroutine and reads as an intentional infinite loop rather than a tautological condition. Each body either yields or uses a counter exactly as before, so nothing about timing changes. I won't touch the loop bodies.

The dead locals go. `fraction` in the countdown is computed and never used. In the matchmaking coroutine, `Bailed` and `WaitTime` are never read, and `PauseTime` is only incremented. Removing them, along with the `PauseTime += Time.deltaTime` line, drops work that feeds nothing. In `ApplyParticles`, the null-then-assign pair becomes a single initialised declaration. The champion labels keep their `(string)` cast out of `UnityScript.Lang.Array` but lose the redundant `.ToString()`.

Since every edit is meant to be behaviour-neutral, a test should pin behaviour rather than structure. The right-arrow disable check and the arrow click clamps should agree on the last achievements page for array lengths that are and aren't multiples of three, plus the empty case. `SeasonShowYourDivision` should land on the page whose first division is the largest multiple of `SeasonVisibleDivisions` not above the player's division. Score placement should still clamp out-of-range scores to the ends of `WorldPositions`. A clean compile with none of the previous unused-variable warnings confirms the rest.